The Delete helpers take an erase flag, but passing false does nothing: erased entities stay erased, whether given one id or a collection. The AddToDatabase helpers can also hand back ids when the transaction failed and nothing was committed. Unerase should work, and a failed add should return nothing usable.

Both Delete overloads open each id with tr.GetObject(id, OpenMode.ForWrite, false, true). The third argument is openErased. With it false, an erased entity cannot be opened, so the call throws before Erase(false) runs. The empty catch hides the failure, and unerasing silently does nothing. I will pass !erase instead of a fixed false. That way erased objects open only when we want them back, and the erase path opens things exactly as it does now. Already-erased ids stay skipped on erase. An id that is not erased and is asked to unerase probably throws inside Erase(false), and the existing catch still skips it.

In the AddToDatabase overloads, the returned id or ids are probably filled in before tr.Commit(). If anything throws, the transaction is not committed, but the caller still gets ids for objects that are not in the drawing. The outer catch should reset the single id to ObjectId.Null and clear the collection, so failure is easy to detect. A test should erase two lines, unerase one by id and the other through the collection, and assert that IsErased is false for each.